The Skeleton component stores its animator in a field with a cryptic two-letter name, and it spawns the bones with a redundant cast. Both make the death-handling code harder to read. Clean this up so the script is clearer to maintain, with no change in behavior.

Right now Skeleton caches its AnimalAnimator in a field called `aa` during Start. When OnDisable runs and that animator is in the DIE state, it instantiates the `bones` prefab at the skeleton's position and rotation. It also checks whether the object is named "SkeletonTwo" so it can treat the frost skeleton differently. The name `aa` says nothing about what the field holds, so I'm renaming it to `animalAnimator`. It's private, so only this class uses it, and nothing else in the project should need updating, though a quick search wouldn't hurt.

The explicit `(GameObject)` cast on Instantiate is unnecessary. The generic overload returns the same type as the argument, and `bones` is already a GameObject, so `go` keeps its type and `SetActive` still works. I'm leaving the null check, the DIE condition and the name comparison exactly as they are. A quick check is enough: kill a skeleton in play mode and confirm the bones still appear.